When a pooled List or StringBuilder is borrowed through the scoped getters, callers have to keep the scope in a variable and reach through its Value on every use. That makes the common "borrow, fill, auto-release" pattern noisy, and new text-building and UI code uses it a lot. Callers want to receive the pooled object directly alongside the scope, in one step, while release still happens when the scope is disposed.

Right now GetListScoped<T>() and GetStringBuilderScoped() only return ReleasePool's AcquireScope. The caller writes using (var scope = ...) and then reaches the object through scope.Value on every use. That works, but in code that builds strings or collects items it clutters each line. I want an overload for each that also hands the object back through an out parameter. Then a caller can write using (GetListScoped(out List<T> list)) and work with list directly. The overload calls AcquireScoped on the same pool, copies scope.Value into the out parameter and returns the scope. Disposal and release work exactly as they do now.

I'm using an overload rather than a new name. It keeps the API surface small, and the parameterless versions stay as they are for existing callers. An out value keeps the scope as the thing that owns the release, and that matters. If I handed back only the object, nothing would give it back to the pool. A caller must not keep the out reference after the scope is disposed, since the object then returns to the pool. A test should check that the out value is the same object as scope.Value. It should also check that disposing the scope inside CheckListCountScoped and CheckStringBuilderCountScoped logs nothing.